When a player sends a paid broadcast chat message without enough gems, nothing pins down what happens. It should show the gem-shortage warning, keep the typed text in the message field and leave the send button usable, so the player can retry without retyping.

The chat test already covers the happy path. With enough gems, typing into ipt_Message and clicking btn_Send costs gems, so UserGem goes to 298, and the text appears in the broadcast marquee as "Kotetsu : Sale today". The refusal path is untested. A regression there could clear the input, leave the send button disabled after a failed send, or fail silently. Any of these would make the player retype the message or stop being able to send at all.

I'm extending the existing test rather than writing a new one, because the session is already logged in and on the chat panel. I set the server-side account Point to 1 through Host.Servers.SmartFox.Account, then type and send a second message. The test should check that WarningUI shows the localized "warn_gem_lack" text, that ipt_Message still holds "Sale again", and that btn_Send is interactable again. It goes before the server-push part so that later steps still run. If it fails, the panel's send handler probably needs a look.